This class builds its database access identity with a copy of the setup code in DataPersistence: reading product name and version, constructing the identity, logging failures. The two copies can drift apart. Both should share one identity-creation path so their behaviour stays the same.

Right now the constructor here reads AssemblyProductAttribute and the assembly version from the executing assembly and formats the version as Major.Minor.Build. It then constructs SecDatabaseAccessIdentity and logs a non-zero LastError. It catches any exception and logs it, which leaves databaseUser null. That matches DataPersistence, and the existing comment already says "As in DataPersistence". A duplicate like this invites a fix in one place and not the other. I'll pull the block into an internal static method on DataPersistence that returns the identity, or null on failure. Both constructors then call it.

The null case has to carry over unchanged. databaseUser may still be null and is still handed to DatabaseErrorHandler afterwards. The two paths share code inside one assembly, so internal is enough. A test should check that when construction fails, an error is logged, no exception escapes, and the error handler is still created.